The voxel input handlers name the two voxels that come back from the target raycast `created` and `playerVoxel`. Both names are misleading. `created` is really the block the ray hits. `playerVoxel` is really the empty cell next to that block, where a new block would go. This happens in the build handler, the right-click handler and the per-frame dig/cursor update. The names make it easy to pass the wrong voxel when changing build or dig logic. I want the locals in all three places named after what they actually hold. Nothing about building, digging, the cursor or rotation should behave any differently.

Each of the three handlers calls VoxelRayCastWrap with this.inputManager_.Target and two out VoxelEventArgs locals, plus the hit point and, in the build path, a side index. The first out goes into `playerVoxel` and the second into `created`. From how they are used, `created` is the voxel the ray struck. Its value is compared against artikul voxel ids to detect interactive buildings. It gets the cursor, the SelectedKey and the V-key rotation, and it is what digging and PopSelectedVoxel remove. `playerVoxel` is the free neighbouring cell. IsAllowChange is checked against its key, its chunk must be Rendered before placement, and InteractiveVoxelAdded reports its key for a newly placed building.

So the problem is purely one of naming. "created" suggests a block that was just placed, but it is the existing block under the crosshair. "playerVoxel" suggests the player's own position. The danger shows in calls that take both, such as CanBuildBlock(id, free, hit, side), BuildVoxelLogic(free, hit, …), BeginDig(hit, free) and ContinueDig(hit, free, point). The argument order flips between building and digging, and with the current names a reader cannot tell which one belongs where.

I'll rename the locals to `hitVoxel` and `freeVoxel` in HandleMouseRightClick, the build handler and the per-frame update. I'll keep every call's argument positions exactly as they are. I considered two bigger fixes: changing VoxelRayCastWrap to return a small result type, or reordering its out parameters. Either would touch the method and any other callers, and reordering in particular risks silently swapping meaning at a call site I miss. A local rename changes no types and no signatures, so the compiler confirms I haven't left a stray reference. VoxelRayCastWrap's own parameter names still need a look. If they use the same misleading terms, they probably deserve the same treatment, but that can be a separate step.

The main hazard is mechanical. The declaration reads "hitVoxel, freeVoxel", but the out arguments run free-then-hit. I have to map `playerVoxel` to `freeVoxel` and `created` to `hitVoxel` by their out position, not by their declaration order. I'll go through the mixed calls one by one:
- the InteractiveVoxelArgs constructions;
- the Rendered check on the free voxel's parent chunk;
- the height check against y >= 255 followed by the "chunk not Rendered" warning;
- the creative Q-key BigPopSelectedVoxel, which relies on the early return when the hit voxel is null.

Comments that describe behaviour, like the 24-orientation rotation wrap and the first-match artikul rule, stay as they are.

There are some asymmetries I won't touch. The creative right-click requires a Rendered chunk for digging, while the per-frame dig checks Interactable. The non-creative right-click logs details about the free voxel rather than the hit one. Both stay exactly as written, since this change is meant to alter no behaviour.

A test should pin down that behaviour is identical:
- Placing a block writes to the free cell's key, and InteractiveVoxelAdded fires with that key.
- Clicking an existing building block fires InteractiveVoxelClicked with the hit block's key.
- Digging, the cursor and V-rotation all act on the struck block.
- When the ray hits nothing, the cursor hides and the update returns early.